Editing a field on a crew/recruitment entity screen does not mark the screen as having unsaved changes. Changing the surname, date of birth, email address, rank, recruiter, memo notes or any other bound property updates the underlying entity and refreshes the binding, but the view model never becomes dirty. The result is that save prompts, enabled Save buttons and "discard changes?" warnings do not appear after edits. The same gap exists in the other entity view models and in the wizard view model. Every editable property setter should mark the view model dirty when its value actually changes.

Every setter in this view model follows the same pattern. It compares the incoming value with the one stored on `Entity`. If they differ, it writes the new value to the entity and calls `RaisePropertyChanged` with a lambda naming the property. That covers all of them: `CrwCityBirth`, `CrwDob`, `CrwSurname`, `RecruitmentStatusId`, `RecruitmentTrackingMemoNotes` and the rest. Raising the change notification keeps the bindings current, but nothing records that the entity now differs from what was loaded. Whatever the base class uses to track dirtiness is never touched from these setters, so the screen looks clean after the user edits it.

The base class already provides `AddConditionalIsDirty()`. The smallest fix that follows the existing convention is to call it in each setter, right after `RaisePropertyChanged`, inside the same "value differs" branch. Putting it there means a setter that receives an unchanged value still does nothing: no notification, and no dirty flag. I'm choosing this over a blanket approach such as subscribing to `PropertyChanged` in the base and marking dirty on any notification. Other properties probably raise notifications too, computed or UI-state ones, and those shouldn't dirty the entity. Calling it explicitly keeps the decision per property and visible where the write happens.

The name `AddConditionalIsDirty` suggests the base applies some condition before it actually sets the flag. A likely candidate is suppressing the flag while the entity is being loaded or initialised. I still need to check what that condition is. If it doesn't cover initial population, assigning these properties during load would mark a freshly opened record dirty, and that would be a regression. If loading goes straight through `Entity` instead of these setters, the problem doesn't arise. Either way, I need to confirm how the view model is populated before relying on the change.

The other edge cases matter too. Reference-typed properties like `CrewRank`, `CrwEmploymentEntity` or `CrwOriginCountry` are compared by whatever equality the setter already uses, so reselecting the same object won't dirty the screen, but a different instance that represents the same value might. That behaviour is already there and I'm not changing the comparison. `CrwId` gets the call like everything else. If it's only assigned by the system after a save, that could re-dirty a record just saved, depending on the conditional logic. That's worth checking.

The same gap exists across the other entity view models in this namespace (`DmId`, `AfmId`, `CurId`, `PosId`, `CoyId` and so on) and in the wizard's `AuxiliaryDetail` setter. I'm applying the identical one-line addition to each so dirty tracking behaves the same everywhere. I'll also look for remaining setters in those classes that write to `Entity` without the call, so none is missed.

Tests should cover four things. First, setting a property to a new value makes the view model dirty. Second, setting it to its current value leaves the view model clean. Third, the conditional behaviour of `AddConditionalIsDirty` holds, for example that loading an entity does not leave it dirty. Fourth, the property-changed notification still fires for the right property name. One test per setter may be excessive. A parameterised test over a few representative properties covers the pattern: a string like `CrwSurname`, a date like `CrwDob`, a reference like `CrewRank`, and an id like `RecruiterId`.